The monster stat formula in MonsterManager is hard to follow because its locals have opaque names. In GetFormulaValue these are aa and bb, and in GetFormulaValueA they are ls and lss. The Monster HP-bar code has the same problem with a variable called produce. I'd like these renamed so the code says what each value means, such as the section index or the base value. The computed results and the displayed HP ratio must stay exactly the same.

GetFormulaValue takes the section index from GetFormulaValueB and passes it into GetFormulaValueA. It then reuses the same local, aa, as the count of zeros to append, computed as aa times _formulaParamB minus 2. It glues that many zeros onto bb via a "{0:D…}" format and parses the result as a BigInteger. If the count is not positive it returns bb unchanged. Because one name holds two meanings, the comments have to carry all the explanation. I'll rename aa to section and bb to fund. I'll keep the reuse of section for the zero count instead of adding a second variable, so the logic and the existing example comment keep their shape. The comments get reworded to use the new names. The section > 0 branch and its fallback stay as they are.

In GetFormulaValueA, the float copy ls of l only exists to feed Mathf.Pow. Passing l directly converts it to float implicitly, so the result is the same. That lets me collapse the two temporaries into one, levelPow, and the int cast still truncates a * levelPow / (b + levelPow). In Monster, produce is really the HP ratio scaled by MULTIPLE, so it becomes scaledRatio in both HP-bar updates. A test should compare GetFormulaValue before and after the rename on levels across several sections. It should include a case where section*B - 2 is zero or negative, which must return fund as-is. A second test should check that the HP-bar values are unchanged.